Calling Reset through this COM interop interface can pass the wrong values to the native component. The reset type is declared wider than the IDL long it represents, so the native side may misread the status-code pointer that follows. The managed declaration should match the native signature.

Right now Reset takes lTypeOfReset as a C# long, which is 64 bits. Its own doc comment admits the native side has to declare a 64-bit parameter to match. But the parameter stands for an IDL long, and an IDL long is 32 bits. So the managed caller pushes eight bytes where the native method expects four. Anything read after that, here the out tagFSFWStatusCode pointer, lands at the wrong offset. The reset type may look right by chance while the return code is written somewhere it shouldn't be.

The fix is to declare the parameter as int. That is the correct width for an IDL long, and I'd rather do that than add marshalling attributes to a long. I'll rewrite the comment so it explains the width instead of warning about the mismatch. Any callers that pass a long value will need a cast, or will hit a compile error, so they still need a look.

A test should call Reset with a known reset type and confirm two things: the native side receives that value, and pRetCode comes back as a real status.

The other signatures in this interface probably deserve a similar check against the IDL. That said, only Reset is changing now.